The game manager class, like several other gameplay scripts, is cluttered with noise: every random call is written as `UnityEngine.Random.Range` and every reference to its own state enum is spelled out as `PELLALIOGameManager.GameState`. This makes the code harder to read and review, and it differs from the shorter style used elsewhere. I want these scripts tidied so the random calls and enum references read naturally, with no redundant qualification left behind. Game behaviour must not change: scores, currency rolls, state handling and the multiplier-round logic should all stay as they are.

Today the file imports both `System` and `UnityEngine`. Both namespaces define a `Random` type, so every `Random.Range` call in `DiamondsGameOver`, `testGameOver`, `MeterCompleteGameOver` and the high-score path has to be written as `UnityEngine.Random.Range` to compile. The enum references are a separate issue. `GameState` is nested inside `PELLALIOGameManager`, so the prefix `PELLALIOGameManager.GameState` is redundant inside the class's own members. That covers the field declaration, the guard at the top of `GameOver`, the assignments in `GameOver` and in startup, and `startGame`.

The root cause of the long `Random` calls is the `using System;` directive. I could keep it and add a `using Random = UnityEngine.Random;` alias. But the lines I can see give no reason to keep `System` here, so dropping the import is the smaller and clearer fix. After that, plain `Random.Range` resolves only to the Unity version. The edge case is anything else in this file that quietly depends on `System`, such as `Math`, `Action`, `Serializable` or `String` helpers. I need to check the whole file before I remove the import, because a missing type would only show up as a compile error.

Behaviour must stay exactly the same. The calls are still the integer overload of `UnityEngine.Random.Range`, so the upper bounds stay exclusive. `Range(1, 10)` for score and `Range(1, 20)` for currency give the same values as before. Everything else keeps its current logic. The `gameState != GameState.GameOver` guard still makes repeated `GameOver` calls in one round do nothing, and the startup code still sets `GameOver` so early calls are ignored. I am not reordering or restructuring anything in this pass.

The same cleanup applies to the other scripts that use the verbose form. `CubeFlowerController`, `SpikesController` and `GameManagerBuildBox` also call `UnityEngine.Random.Range`, and dropping the prefix there only works if those files don't import `System` either. `CubeFlowerController` also has unclear names like `collision1`, `coin_`, `num` and `y` that I'd like to rename at the same time. Because this is a refactor, the main check is that the project compiles with no ambiguity errors. A useful regression test should pin down that the random rolls stay within their exclusive ranges. It should also check that a second `GameOver` call in the same round does not decrement the multiplier round count again.